When a fuel card is moved between drivers, the TRANSFER and REMOVE confirmations declare their result as a transactionQuestion. The confirmation dialog's result type is now declared on showAlert, so this code must use that type to keep building and keep working.

In this form, when driver_number differs from matchVerbiage_Spreadsheet, the code calls showAlert.confirmActionWithResponseData with "TRANSFER". It shows the card number and the previous and current driver. Otherwise it calls the same method with "REMOVE". Both branches store the result in a local, assignTransactionQ, typed as transactionQuestion. The response data now probably comes back as a type nested in the alert helper, showAlert.confirmActionResponse. If so, that declaration no longer matches.

I am changing only the declared type in both branches. The call arguments and the later reads of assignTransactionQ stay as they are. Using var would hide the mismatch, but naming showAlert.confirmActionResponse keeps the dependency explicit. I still need to check that every member read from assignTransactionQ after each call exists on the new type. I also need to search for other uses of transactionQuestion. A test should confirm that typing TRANSFER or REMOVE still moves or removes the unsettled transactions, and that cancelling still leaves them untouched.